In the placeable browser, the method that builds category list items uses the unclear local names `text` and `text2` for the translation key and its translated result. Rename them so the fallback-to-plain-name logic is easy to follow, with behavior unchanged.

CreateCategoryItem prefixes the node's text with "c " and looks that key up through LanguageCatalog.Translate. If the result equals the key, which means no translation was found, it falls back to node.Text. The string it ends up with becomes the Text of a new ListItem, along with the indentation and the node's Value. The logic is fine, but `text` and `text2` hide which string is the lookup key and which is the display string. That makes the equality check read oddly, even with the comment above it.

I'm only renaming the two locals, to `key` and `translatedText`. Control flow, the "c " prefix, the comparison and the object initializer all stay as they are. The variables are local, so nothing else in the class or project refers to them. No callers change, and behavior should be identical. If there is a test, it should confirm two cases: a category with a catalog entry shows the translation, and one without an entry shows the bare node text.